The serializer can read a CSEquipToHero message but cannot write one. The client therefore cannot send an equip-to-hero request, which carries a hero id and an equip location, to the server. Serializing this type should produce the standard protobuf encoding that the existing reader and the server accept. It should also carry over any extension data, the same way the other message types do.

The partial class CommunicationSerializer already has a Read for CSEquipToHero. Its doc comment says the read loop ends when ReadFieldHeader returns 0 and that a repeated field number makes the later value win. Nothing on the writing side matches it, so the message cannot go out. I'll add a static Write(CSEquipToHero, ProtoWriter) in the same form as the Write methods beside it, such as the ones for CSChanageHeadPoto and WuLinBattleInfo. It throws through ThrowUnexpectedSubtype when the instance's runtime type is not exactly CSEquipToHero. It writes heroId as field 1 and equipLocation as field 2, each with a Variant header and WriteInt32. It skips a field whose value is zero, following proto3 default omission. It ends with AppendExtensionData.

The field numbers have to match what the existing Read expects, so that is the first thing to check against it. A test should round-trip a message with both fields nonzero, then one with both fields zero. The zero case should come out as an empty payload that reads back as defaults. The test should also confirm that a subclass instance throws. Other generated files in this class are moving from WireType.Varint to WireType.Variant, so I'll use Variant here to stay consistent with them.